The easyDGM embankment dialog no longer fits the updated shared geometry and embankment libraries: the hull-intersection check and the line-offset options use the older API. It should build and behave as before, and the offset options should carry the embankment name the user entered.

Right now the validation asks `GeoToolAreaRelation.TestRelation` about the destination DGM hull and the line hull. It accepts only `areaRelation.intersected` and otherwise sets `comboBoxEdit_DGM_SOURCE.ErrorText` and returns false. The library now seems to call that relation `cut`, in the same way other forms are being moved to renamed enum members and helpers. So I compare against `areaRelation.cut` and change nothing else. Disjoint and nested hulls must still be rejected with the same message. The comment about accepting only an intersected relation still holds.

When the options object is built, `_lineOffsetAdapter.ToOffsetOptions()` now appears to need more context. I pass a `CustomExport` made from `textEdit_BOESCHUNG_NAME.Text`, so results carry the embankment name, and I pass the form as owner, probably for any dialogs the adapter shows. I still need to check how the adapter handles an empty name. A test should confirm that only a cut relation passes validation, and that the offset options receive the name typed in the dialog.